When the player already has 5 or more lives, the extra-life pearl can stay visible and collectible, and the spawner does not settle into its normal long wait before checking again. At the cap, the pearl should be hidden, with a re-check after the usual wait.

The coroutine in ExtraLife only waits its 180–240 s (Random.Range(180f, 240f)) when the renderer is disabled. The pearl is then placed at positions[alternate] and, once its turn ends, its renderer and collider are switched off. That hiding happens only inside the Lives < 5 branch. If the pearl is visible when a pass finds Zennevo.Instance.Lives at 5 or more, nothing turns it off. It stays on screen with its collider live, so the player can still pick it up past the cap. Because the renderer is still enabled, the next pass also skips the wait. Depending on what else in the loop yields, that probably means the loop spins or re-checks far too often.

I'm adding an else branch that disables both renderer and collider, matching the existing hide step. The next pass then takes the normal wait, and I'm updating the comment to say so. I'm not changing the rotation of alternate, because nothing was shown at the cap. A test should start with Lives at 5, check that the pearl's renderer and collider are both off, and check that it reappears only after lives drop below 5 and a wait has passed.